The PA_11_1558_0201_FMP5x device model no longer builds because some members of its partial classes appear to be declared in more than one part. Each member should exist once, so the model compiles and user-level gating of menu pages behaves as before.

In DatasetOnlineMenuContainer, _String_Parameters_LocalUserLevel is a static readonly string built once through Convert_0 from a GUID-like literal. Its comment says every UserLevelValidityAttribute in the class checks against it. The name is probably declared in another part of the same partial class too, which would be a duplicate-member compile error. DatasetParameterContainer has the same problem: LocalUserLevel, STD_LockingState_1, SU_Length_1, SU_Temperature_1 and similar fields appear in two of its parts. The menu attributes still pass _String_Parameters_LocalUserLevel, so I remove only this copy and keep the reference name unchanged.

Before deleting it, I must confirm that the remaining declaration is reachable from this class and gives the same key. Otherwise the Operator and Privilege pages would be gated against a different parameter with no error at build time. The EnumUserLevel references also need full qualification to global::CoDIA.Extension.EDDDataTypes, which suggests an ambiguous name. A test should check that the project compiles and that a page gated at Operator and one gated at Privilege still resolve the same user-level key.